This view controller has small readability problems that make it harder to maintain. The open-file dialog for choosing the zip to process is held in a variable named as if it were a save dialog. Its result is compared against a bare number instead of the named AppKit response. Null-forgiving operators appear where a null check already guards the value. A segue test is written as a negated equality, and the two HTML instruction builders pass their text through a pointless temporary. I want this tidied so the code reads plainly, while the app behaves exactly as it does today.

The import routine builds an NSOpenPanel, limits it to a single file of type "zip", runs it modally, and loads the chosen path into a fresh YHDPDataSet through LoadData. The variable holding the panel is called save, which suggests a save dialog when it is really an open dialog. The modal result is compared with the literal 1, so a reader has to know that 1 is AppKit's OK response. The URL is also written out as Foundation.NSUrl even though the rest of the file uses AppKit and Foundation types unqualified.

My plan is to rename the panel to open and compare against NSModalResponse.OK cast to int. OK is the constant for that same value, so the branch should be taken in exactly the same cases. I want the cast because RunModal returns nint and the enum has to be made comparable. I also want to shorten the URL type to NSUrl. This is only a naming change, so no behaviour should move.

Inside that branch the code already checks url != null, yet it still writes url!.Path and then passes path! to LoadData. The operator on url is redundant, because the flow analysis already knows it is non-null after the check. The operator on path is less clear-cut. If the binding marks NSUrl.Path as nullable, dropping it may bring back a compiler warning. I still need to look at how the project's nullable context and bindings annotate Path before I call this change purely cosmetic. At runtime a null path would reach LoadData either way, since the operator has no runtime effect. The same applies to path! in the WriteZipWithStream call in the export routine: I want to drop it, but I should confirm how that path is declared and where it comes from.

The segue preparation tests !(segue.Identifier == "MoveToFinish"). Writing it as segue.Identifier != "MoveToFinish" means the same thing in C#, including when Identifier is null, so the frame is still copied for every other segue. I thought about reordering the branch to remove the negation entirely. The simple inequality is clearer, though, and keeps the structure as it is.

The two web-view setup methods, one for the finished page and one for the update page, each declare a local called npWorkingOn. They build an HTML string into it and then immediately assign it to strFinishedInstructions or strUpdateInstructions. The name is unclear and the extra step adds nothing. I want to assign the concatenated HTML directly to the variable that is already declared just above. I could fold the declaration and assignment into one statement, but that would disturb the surrounding comment structure more than is worth it here. The HTML text itself stays exactly the same, and so do the LoadHtmlString calls and the MyWebDelegate assignment.

For verification there is little for a unit test to hold on to, because this is UI code. A manual check should cover several cases. Cancelling the open panel must leave the flow in its current state. Choosing a zip must still load and run testCalc when there are no errors. Both segue paths must still behave as before, and the finished and update pages must render the same text. A clean build with no new nullable warnings is the main thing I want to confirm.